Once someone navigates away from the home page, the game still holds on to it. The page's handlers stay subscribed to game state changes and emulation steps, so the dead page is kept in memory and keeps reacting. Leaving the page should fully release it from the game.

HomePage subscribes OnStateChanged and OnEmulationStepFinished on the injected game, and it never unsubscribes. The game is probably longer-lived than any page, so its delegate lists keep every rendered page reachable after disposal. Those stale pages also keep handling emulation steps. The fix is to make HomePage IDisposable and call game.Unsubscribe and UnsubscribeOnEmulationFinished in Dispose, since the renderer calls Dispose when it tears the component down. The game's unsubscribe methods need checking to confirm they remove exactly the delegate that was added.

To pin this down, I render HomePage, dispose the components, and keep only a WeakReference to the instance. After GC.Collect and WaitForPendingFinalizers, IsAlive must be false. The helper is marked NoInlining so that no local reference to the instance survives into the collecting frame. In the chart tests I resume emulation, dispose the components, and assert that no further steps arrive.